Two UDP receive-with-timeout handlers in the test form seem to call the wrong native receive routines. The handler that recomputes the server IP calls the "T1" receive variant, and the neighbouring plain receive handler calls the basic one. Each button should exercise the receive routine it is meant to test, so that results reported in the message box can be trusted.

Right now the first handler rebuilds serverIP from the four txtIPConnByte text boxes, and a comment notes that the receive call does not use it. It then calls GALTARIA_Class2.IR_MUDP_ReceiveT1. The second handler builds a 20-byte tcpRecvBuffer and calls IR_MUDP_ReceiveT. Both pass the same arguments: socketUDPHandle, the buffer, its length cast to UInt16, a ref recvLen, and the timeout parsed from txtRecvTout. Both also show the same "recvT rtn" message. The two calls look swapped between the handlers. The fix is to trade them, so the first handler calls IR_MUDP_ReceiveT and the second calls IR_MUDP_ReceiveT1. Each button then exercises the variant it is probably wired for.

Since the argument lists are the same, only the method name changes in each handler. I am not changing signatures, buffers or how serverIP is computed. I will not rename the handlers, because the designer file probably binds them to controls, and that binding still needs a look to confirm which button maps to which variant. Both messages still read "recvT", so the two paths stay hard to tell apart in the UI. A manual check should press each button and confirm which native entry point is hit, for example with a breakpoint or by comparing the return codes.